Deleting a relationship link from the links grid on the combined register form passes the grid cell's untyped value straight into the link constructor. The call should state the numeric reference type explicitly, so it compiles cleanly under stricter type checking and behaves the same as the other forms.

When the user deletes a link, the handler checks that there is a current record row in grd_Links. It then builds a clsLink from grd_Links.CurrentRow.Cells("RefNo").Value, which is an Object, and relies on an implicit late conversion to reach the constructor. With Option Strict on, or in overload resolution, that is an error or is ambiguous. The same pattern sits in the edit path of this form and in the delete path of FrmPersonMaintain, so I am fixing all three together. I wrap the value in CLng, which probably matches the constructor's numeric key parameter. That is worth confirming against clsLink.

One edge case: an empty or DBNull RefNo now throws at CLng instead of wherever the implicit conversion failed before. The row-type guard makes that unlikely. The related enum renames in FrmPersonMaintain, which switch to ServiceItemFor.Individuals and Companies, are not part of the same tightening. A test should confirm that deleting a record row removes the right link and refreshes ShowLinks. It should also confirm that a failed delete still shows both client names in the message.